The printer availability checker in the Mac agent's fallback printing code misspells "unavailable" as "unvailable" in a private field and a constructor parameter. The name is confusing and harder to search for. It should be spelled correctly everywhere, with no change in behaviour: printers that are unreachable still show the same unavailable status text.

Right now `PrinterCheckerAvailability` keeps the status text in a field named `_unvailableTranslation`, set from a constructor parameter `unvailableTranslation`. The timer-driven check uses that field in two places. One is when a printer is found unreachable, where it also sets `IsActive` to false. The other is the catch block, when the check throws. The misspelling is only in the names; the logic is fine. So the fix is a plain rename to `_unavailableTranslation` and `unavailableTranslation`, keeping the same parameter position and type. I am not adding an alias or any other wrapper, because nothing here calls for one.

Callers pass the translation by position, probably, and then they are unaffected. Any caller that uses a named argument (`unvailableTranslation:`) would break, so I still need to search the project for that spelling. The same typo may also appear in other files, such as a resource key or a matching class, and those should be fixed too. No behaviour changes, so the existing tests are enough. If a test exists, it should check that an unreachable printer gets the unavailable text and `IsActive` false.